A test that builds a property node on a double analog waveform to pull out its "Y" data array sets that property item up as a write. The intent is to read the waveform's data array and feed it into the primitive, so the test is not exercising the scenario it describes.

The test creates a PropertyNode with PFTypes.DoubleAnalogWaveform, turns on PullInstanceTypeFromConnectedTerminal, and adds a single property item for the "Y" field typed as PFTypes.DoubleArray1D. The comments say the waveform's data array feeds the primitive input on the waveform's side, and that only that array is compared. The item's terminal is then taken as outTerminal and apparently wired toward the primitive. The item is added with NIFieldAccessPolicies.Write, which makes that terminal an input into the property node, not an output carrying the array out. That contradicts both the variable name and the comments.

The fix is to add the item with NIFieldAccessPolicies.Read, so the terminal produces the Y array and the wiring below works in the intended direction. I'm not changing the field path, the element type or the instance-type pulling. After the change, the test should confirm that outTerminal behaves as an output and that the comparison still covers only the data array. Whether any assertions depend on terminal direction probably still needs a look.